In the laser hack, a wrong cut that still leaves a chance is forgiven. But when that forgiven mistake is the fifth and last cut, the hack never finishes: the lasers stay up and the level can't be completed. Five cuts should always end the hack.

In Laser_Hack, a wrong cut with a chance left lowers Chance_int, updates the Chance and Warning texts, and then does nothing else. Only the right-cut path probably leads to Wire_CutDone. So if the wrong cut is the one that brings WireCount to 5, nothing is left to cut and the screen hangs. I'll have that branch also stop the running coroutines and start Wire_CutDone when WireCount reaches 5, the same way the failure branch restarts into Wire_CutFailed. I won't add a separate "all wires used" check elsewhere.

J35 becomes a theory over lastForgiven. In the new case the test makes four timed right cuts using LightsMeet. It then presses the first wire whose CutWire marker isn't shown, without waiting for the lights, so that cut is most likely a wrong one. After wait 7, the test has to pin down that Lasers and LaserHackScreen are gone and Continue_Panel shows, exactly as in the all-correct run.